The per-wheel counter in the track update is never reset, so it keeps growing through the left loop, on into the right loop and across every physics step. Each loop should count its wheels from the start so per-wheel data lines up with the right wheel.

In the fixed-step update, the track code computes a smoothed rpm for the left track and then iterates over leftTrackWheelData, moving each wheelTransform and boneTransform with CalculateWheelPosition. It then does the same for rightTrackWheelData. The field wheelid is probably incremented inside these loops and used to index per-wheel state. Nothing sets it back to zero before either loop, so the right track starts counting where the left one stopped. On later steps the count carries on from the previous step. Any lookup keyed on wheelid therefore drifts past the intended wheel, or runs off the end of its array.

The fix is to set wheelid to 0 right before each foreach. I reset it per loop, not once at the top of the method, because the right track's wheels must also start at index 0, just as the left track's do. I still need to confirm where wheelid is incremented and what it indexes. A test should run several fixed steps and check that the first wheel of each track always gets index 0 and the last gets count minus one.